Two track-window behaviours are wrong at the edges. If every singing track is deleted and a new one is added, the new track should become the active singing track and the views should be told, so the editor is not left pointing at nothing. Also, when the view is scrolled to the end and then zoomed out so it reports a wider visible area, the offset should come back inside the track length rather than showing space past the end.

The tests already cover undoing a delete so that the first track becomes active again. They do not cover the empty case. Once both singing tracks are deleted, nothing should be reported active, so `activated` should be null. The next `AddSingingTrack` should then make the new track active and raise the same notification the views listen to. Probably the add path only picks an active track when a switch is requested, or it assumes one already exists. I want to check how the active-track field and the event behave when the list goes from empty to one track. The test should pin down that the activated track is the same object as the single remaining entry in `ReadOnlyTrackList`.

For scrolling, `SetVisibleAreaOffset` already clamps to `MaxTrackLengthInPos - 2000` at zoom 2 with a width of 2000. After `SetHorizontalZoomLevel(1)` and `SetVisibleAreaSize(4000, 1)`, the offset should land on `MaxTrackLengthInPos - 4000`. That suggests the size setter needs the same clamp the offset setter uses, not a separate one. The clamp should raise exactly one scroll notification. Setting the zoom back to 2 and the size to 2000 should not scroll at all, because the offset is already inside. The final counts pin that down: five zooms and six scrolls, which is two more zooms and one more scroll than before. I should also check that the restore to the default state is unaffected.